When overcurrent relay settings are loaded into the level objects, one level too many gets flagged as carrying instantaneous (50) or time-overcurrent (51T) data. This happens for phase, ground, neutral, sequence-ground and negative-ground elements. Level indices start at zero, so a relay with a given number of IOC or TOC levels ends up with an extra populated level that has no real backing. Separately, the thermal trip values of an LVCB trip unit are being written into the magnetic pickup list. The wanted outcome is that only the configured levels are marked and filled, and that thermal trips land in the thermal pickup list.

Today each element-loading routine (Phase, Ground, Neutral, SeqGround, NegGround) gates its instantaneous block on `this._OC.fn50 && oclevel.index <= this.IOCLevelNo`. It gates its time-overcurrent block on `_OC.fn51T && oclevel.index <= TOCLevelNo`. When the gate passes, the code sets `IsInstantn` or `IsOverCurrent` on the element and reads delays or the time dial from `_OC`. The comment above the phase instantaneous check even admits it: the index runs from zero, so the bound also lets in an index equal to IOCLevelNo.

The cause is plain off-by-one. If IOCLevelNo counts levels and indices are zero-based, the valid indices go from zero up to IOCLevelNo minus one. With `<=`, the level whose index equals the count is also treated as real. That level gets flagged and loaded with delay and time-dial data, and the relay has no such level. TOCLevelNo has the same problem. The fix is to use a strict `<` in all ten places: five elements, two blocks each. I am changing the bound and not adjusting the count. IOCLevelNo and TOCLevelNo are probably used elsewhere as counts, and changing what they mean would spread the risk. I also rewrite the phase comment so it states the intended bound, not the buggy one.

The instantaneous and time-overcurrent checks stay separate, as the existing comment says. A level can still carry either part, both, or neither. The only thing that changes is which indices qualify. One edge case is a relay with zero configured levels: under `<` no level qualifies, while `<=` would have marked index zero. Another is the last real level, index IOCLevelNo minus one, which must still pass. I still need to check how the callers build the list of oclevel objects and whether they create a level object at index equal to the count. If they do, that object will now simply stay unflagged, which is what I want, but code that later reads it may expect data in it.

There is a second, unrelated slip in the LVCB trip-unit section. Under the thermal case, the loop over `TMT.TripsStrList` adds each value to `this.LvcbTm.MagneticPickup.Pickup`. That is almost certainly a copy from the magnetic branch. Thermal trip strings should go into `ThermalPickup.Pickup`. As written, the magnetic list gets polluted and the thermal list stays empty. The fix is the target collection, nothing more.

I should also check whether anything downstream has been quietly compensating for the extra level, for example by skipping the last entry when it reports or exports levels. I have not confirmed that. It needs a look before I assume the change affects only the levels past the configured count.

Tests should cover a relay with fn50 and fn51T set and small IOCLevelNo and TOCLevelNo. For each of the five element kinds, the level at index count minus one should be flagged and the level at index equal to the count should not. With different IOC and TOC counts, the instantaneous and overcurrent flags should diverge on the right levels. A zero-count case should flag nothing. For the trip unit, a thermal trip-unit setup should put its trip strings in the thermal pickup list and leave the magnetic pickup list unchanged by that branch.